When there is no internet, the local label queue can jam. This happens if two queued rows in a row carry the same barcode. The repeated row should be removed without printing it again, and the rows behind it should then print normally, so the queue ends up empty. Today nothing pins this behaviour down. A regression could leave labels stuck without anyone noticing.

The offline label path is the label timer calling YerelEtiketYazdirMetot on the main form. It works through the local Etiketdb rows one pass at a time. The case I care about is a row whose barcode matches the label printed just before it. The intended behaviour, as I read it, is that such a row is simply dropped and not printed a second time. What matters is that dropping it does not stall the queue, so the next distinct barcode still prints on a later pass. I need to check how the method actually handles that duplicate row. If it neither prints nor deletes it, the queue blocks on that row forever.

I'll pin this down with a test in the existing Calistir harness. It seeds two products, "111" and "222", in the local database, then queues three label rows: "111", "111", "222". The test calls the method three times, awaiting each Task by pumping Application.DoEvents. A Timer ticking every 200 ms closes any visible non-Form1 window, such as a print dialog or message box, so the run stays unattended. The expected result is one pass per row, so after three passes Etiketdb must be empty. Any leftover row means the duplicate handling blocked the queue.